Sweeping a stage from the battle-start confirmation cannot be exercised in the battle tests today. The test player has no stars on the first zone, so the sweep button has nothing valid to act on. Tapping "sweep" on a stage already cleared with three stars should run a single sweep and show the sweep result with its gold and prestige. This is the main shortcut players use to farm a cleared stage.

The zone bar test currently expects the treasure-box tip to read "0/3", which means the seeded player has no stars in the opening zone. A sweep only makes sense for a stage already cleared with three stars, so with that seed the confirm window's sweep path can never be reached in a test. I want the fixture player to hold three stars on the first stage, 10101 on route 1, and the zone bar assertion moves to "3/3" to match. That stays consistent as long as this one stage is the whole zone's star total, which is worth confirming. Whatever answers the sweep request in the test setup probably needs to return a reward as well. I still need to check how that is wired in the other files.

For the test I open UIBattleStartConfirm the way MapScene.EnterDun does, by setting selDunID and selRouteID and opening the window. I start by checking the stage name, "Forest Road", and the energy cost of 6. Then I click btnNowPass/btn and step until UIDunPassFight is open. The test should pin down that topTip starts with "Sweep [00FF00]", contains the gold ":100 ", and ends with the prestige ":10". Matching fragments instead of the whole string keeps the test independent of the exact label wording.